When thermal and fluid analysis are both enabled, filling the thermal data for a model with 1D member elements fails. The fluid pass writes 1D fluid ids into the same per-element map the heat pass fills, so the second entry for an element throws. Fluid types for 1D elements should be kept apart from the thermal ones, as they already are for 2D, so the two analyses can run together.

In ThermalData, the fluid pass for 1D elements finds or adds a fluid_data_1 entry, then adds element1d_id → fluid_id_1 into filePXDS.thermal.thermal_type_id_1. The heat pass fills that same map keyed by element id. With both analyses on, the same element gets added twice and Add throws. Even with only fluid enabled, fluid ids would land in a map that means thermal type. The 2D branch already writes to fluid_type_id_2, so the fix is to make 1D match: write to fluid_type_id_1. I prefer this to guarding the Add with a check, since a check would silently drop one of the two ids. The comments that explain the old asymmetry go away. I still need to check that fluid_type_id_1 exists on the thermal container and that whatever reads the thermal tables looks in it for 1D fluid types.

For the test, I mesh one member as a single element in a temporary folder. I give it a stiffness type and call ThermalData with both flags enabled. It should not throw, and each of thermal_type_id_1 and fluid_type_id_1 should hold exactly one entry, keyed by element 1.